In the DataGridComboBoxCell control, every cell whose ItemTemplate is not set ends up with an empty DataTemplate by default, and that one instance is shared by all cells. Items then don't display the way the ComboBox normally shows them. Unless a template is explicitly supplied, cells should fall back to the ComboBox's own default item display.

Right now ItemTemplateProperty is registered with a PropertyMetadata default of new DataTemplate(). That object is created once, when the static field initializes, so every DataGridComboBoxCell reads the same shared instance. The template is also empty and has no visual tree. If the cell's ComboBox binds its ItemTemplate to this property, which is likely, it gets a non-null but blank template where it should get null. Null would let it fall back to its normal handling, such as calling ToString on items or using DisplayMemberPath. Sharing one reference-type default across all instances is a known pitfall with dependency properties in any case.

The fix is to make the default null and correct the doc comment to match. I'm not creating a fresh template per instance in the constructor, because an empty template is the wrong value to begin with. An explicitly set ItemTemplate still works the same way. A test should check that an unset cell reports null for ItemTemplate. It should also check that the ComboBox shows items through its default display. I still need to confirm whether the control's template or code-behind assumes ItemTemplate is non-null.